The General options page does not build cleanly against the WFC UI layer. Its constructor and form setup refer to names for localization mode, page layout and combo box style that the rest of the options pages do not use, and that probably do not resolve. Each sibling page also spells these settings its own way. I want the General page to use the same localization mode, layout and combo style values as the other options pages, with no visible change to its controls, so that the whole set of options pages compiles and behaves the same way.

The constructor of GeneralOptionsPage calls setLocalizationMode(LocalizationMode.inherit) before it initialises the edits. After it brings showDefaultBox and hintsGroup to the front, it calls setLayout(PageLayouts.vertical). In the form setup, nodeSizeCombo, lightGroupCombo and planeAxisSketchThicknessCombo each get setStyle(ComboStyle.simple). None of these names matches what the neighbouring pages use, and I don't expect them to resolve against the framework. The sibling pages show the same spread of spellings: LOCALIZE_AUTOLOAD, HIERARCHICAL, LOCALIZATION_FORM, LAYOUT_ABSOLUTE, ABSOLUTE_LAYOUT, ANCHORED, STYLE_DROPDOWNLIST and FlatComboBoxStyle. The cause is simply that each page named these settings in its own way.

The sibling pages are settling on setLocalizationMode(2), setLayout(0) and com.ms.wfc.ui.ComboBoxStyle members, so I will do the same here. I considered introducing a shared named constant for the mode and layout values. That would be a new symbol that nothing else uses, and it would make this page differ from the others again. Using the plain values keeps every page the same. For the combos, ComboBoxStyle is a real framework class and the other pages already use its DROPDOWNLIST member, so ComboBoxStyle.SIMPLE is the direct equivalent of what "simple" meant here.

The change I need to check most carefully is the layout. This page used to ask for a "vertical" layout, while the other pages passed absolute or anchored layout names that now become 0. The controls here get explicit sizes, and probably explicit locations, in initForm. So absolute placement is probably what actually governs them, but I still need to look at whether anything depended on vertical stacking. The comment about setting the context before initForm has to stay true, so the localization call keeps its position ahead of the setContext calls. I should also search the remaining option pages that aren't part of this set for any leftover references to the old names.

A test should construct GeneralOptionsPage with a mediator and context and check three things: the three combos report the simple style, the page's localization mode is 2, and its layout is 0. It should also confirm that showDefaultBox and hintsGroup still sit in front of the other controls, and that the combos' selection handlers still fire.